Packet handlers that start by reading a player ID each decode that ID and look the player up on their own. Several handlers repeat this, and one keeps its own private copy of the same helper. The player manager already knows how to turn a packet position into a player, so other handlers should be able to reuse that one path. Some small style inconsistencies should also be tidied along the way.

The player manager has a private ReadPlayer that reads an int ID from the packet and passes it to FindPlayer. The emotion handler and the home-bathing handlers can't use it, so they inline FindPlayer(CBaseConnect.PacketReadOne<int>(...)). The traffic handlers carry their own static ReadPlayer that does the same thing through WL.GameManager.HumManage. I make ReadPlayer public, remove the duplicate, and point those callers at HumManage.ReadPlayer. Behaviour stays the same: the ID is read and iReadPos advances exactly as before. A null result is still the caller's problem, and the existing null checks stay where they are.

In this file I also switch OtherPlayers from an auto-property with an initializer to an explicit backing field, m_OtherPlayers, to match the GraySkills pattern elsewhere. RevTrainMsg drops the fully qualified Game.Connect prefix because CBaseConnect is already used unqualified here. Tests should confirm that the emotion, bathing and traffic packets still apply to the correct player, and that the read position afterwards still lines up with the fields that follow. They should also confirm that no error logs appear.